The battle test confirms that the deck loads and the battle ends with a stage clear. It never checks that the HUD's running damage total actually appears during the fight. A regression that leaves that total hidden or blank would go unnoticed, so the test should check it shows a real positive number.

The test already starts the campaign battle, asserts the deck counts and that no friend character is in the battle list, then waits until two userCampaignStageClear requests are seen. Nothing looks at what the battle HUD displays. The host harness probably builds BattleHudText without a labelled text under _objectTotalDamage, which is why nothing could be read there until now. So I also need the host to put _objectTotalDamageLabel under _objectTotalDamage and register it as a label.

In the test I find the BattleHudText and wait with RunUntil, up to 30 seconds, until _objectTotalDamage is active and the label's text is non-empty. Only then do I parse the text. Waiting guards against reading before the first hit lands. The assertion should pin the text to a whole number above zero, rather than an exact value, because the damage varies. If the text were formatted with separators, int.Parse would fail, and that needs a look. The stage-clear wait stays after this check.